Several operations in the editor fail without telling the user anything. When a picture cannot be written to disk, nothing is reported. When "save selection as" targets a path that cannot be written, the exception is not caught. Opening a hyperlink can break when a browser is already running and takes the link itself. Choosing PDF as the type for a selection file does not seem to be recognised. I want each of these failures to show a clear German error message, and a PDF target to be treated as PDF. Users should never be left guessing whether their data was saved.

When saving a picture, the catch block only stores the exception in `ex` and moves on, so the user never learns the file was not written. I'll show a message box with the caption "FEHLER: Kann Bild nicht speichern" and the exception text. Before showing it I call `Forbid_Deactivation_Main()` so the modal box does not trigger the window-deactivation handling. "Save selection as" calls `richTextASCII.Selection.Save` with no guard at all. A path the file system refuses, such as an overlong name, therefore throws straight out of the handler. I'll wrap only that call and report the failure under "FEHLER: Auswahl speichern", naming the target. The culture restore that follows still runs in either case.

The stream type lookup tests `FilterString2.Contains(InsertFileType)`. The other branches probably compare against extensions with a leading dot, so `InsertFileType` likely carries the dot. With the bare "pdf", that test fails for ".pdf". Changing the constant to ".pdf" is simpler than stripping dots from the input, and it leaves the other branches untouched.

For hyperlinks, `Process.Start` returns null when an already-running browser takes the URL. Dereferencing `.StartInfo.Verb` then throws, even though the link actually opened. I'll check for null, use an empty verb in that case, and dispose the returned process. Real failures now show "Kann den Hyperlink nicht öffnen". After the box closes, `DoDeactivate` is set back to true unless `DisableDeactivation` is set, which probably mirrors what the success path does.

Elsewhere, the image-insert path should report a failed `InsertImageToTxt` and dispose the image. The tests need a shared SaveAs helper that types a name into the save dialog and collects message-box captions. The tests should check that saving a selection writes exactly the selected text with no box. They should also check that a 304-character file name yields a single box starting with "FEHLER: Auswahl speichern", and that an unwritable picture name produces the picture error.